The AssemblyPortPrototypeViewModel code that walks the SW connectors local to a port is hard to read. In the tooltip-building loop and in the Collapse and Expand commands, the loop variable is named GetLocalSwConnectorElement, which is PascalCase and looks like a method call rather than one connector. The pattern-matched delegation ports are called delegationPortPrototypeViewModel and delegationPortPrototypeViewModel2, so the names do not say which end of the connector each comes from. I want readable, intention-revealing local names in these places, matching the cleanup in the related connector code, with behaviour left exactly as it is.

Three spots in this view model iterate over GetLocalSwConnectorElements(). The first builds a text listing. It counts listed entries, appends an ellipsis line once listedCount exceeds 4, and picks the connector's ToPortPrototypeViewModel, falling back to FromPortPrototypeViewModel when the To side is this port itself. The other two sit inside Collapse and Expand. Each opens a user transaction and a graphical undo/redo transaction. Then, for every local connector, it checks whether the From and To ports are DelegationPortPrototypeViewModel instances and calls Collapse or Expand on each one that is.

The logic itself is fine. The problem is naming. The loop variable GetLocalSwConnectorElement reuses the method's name in PascalCase, so a line like GetLocalSwConnectorElement.ToPortPrototypeViewModel reads like a method call, not a member access on one element. The numbered pattern variables delegationPortPrototypeViewModel and delegationPortPrototypeViewModel2 hide the only fact that separates them: one is the From end and the other is the To end. In the connector class, the same kind of cleanup turns assemblyPortPrototypeViewModel and ...2 into fromAssemblyPort and toAssemblyPort, and turns helpContext2 and helpContext3 into a plain helpContext. I want this file to follow the same convention.

I'll rename the loop variable to swConnector in all three loops. In Collapse and Expand, the pattern variables become fromDelegationPort and toDelegationPort. I considered pulling the shared From/To delegation check out of Collapse and Expand into a helper that takes an action, since the two bodies are nearly identical. I'm not doing that here. The goal is purely a naming pass, and a rename keeps the change easy to review line against line. A refactor can come later on its own.

I need to check scoping. A pattern variable in an if condition is scoped to the enclosing block, which here is the foreach body. That is why the second one could not simply reuse the first name. fromDelegationPort and toDelegationPort are distinct names, so they don't collide. swConnector is declared once per foreach, and the three loops are in separate members, so the name is never in scope twice. I should also make sure nothing else in the enclosing scopes already declares swConnector, fromDelegationPort or toDelegationPort. Otherwise the compiler would reject the shadowing. A quick search of the file should settle that.

Nothing outside these locals changes. No public member, signature, transaction name ("Collapse", "Expand") or resource reference is touched, so callers and serialized state are unaffected. The `graphicalPortPrototypeViewModel == this` comparison and the listedCount > 4 cutoff stay exactly as they are.

Since behaviour is meant to be identical, the main check is that the project still compiles. Existing tests around the port tooltip and the collapse/expand commands should pass unchanged. If coverage is thin, a useful test would put an assembly port between two delegation ports. It would then assert that Collapse reaches both the From and the To delegation port, and that Expand does the same. That pins down that the renamed variables still point at the correct ends.